On Form 4BL, saving a combined group name that contains an apostrophe, such as "O'BRIEN DAIRY GROUP", does not work. The save reports an error, and the group's name and EIN are not stored as typed. Names with apostrophes are common. After a save, the name must be kept exactly as the user typed it, together with the group's EIN.

The save handler builds an update of wi_sch_4blPar by gluing text box values straight into the SQL string. Each value is wrapped in single quotes, and the value of txtWiForm4BLGrpName goes in after only a Trim(). An apostrophe in the name therefore ends the string literal early, and the statement fails to parse. The error is raised and neither column is updated, so the EIN entered with it is lost as well. The fix I can make inside this statement is to double the single quotes in the name before it is placed in the literal. That is the usual escaping for a quoted SQL string, and it keeps the statement's current shape. Moving to a parameterized query would be cleaner. XMLFormConnect.XMLQuery appears to take only a string, though, so that would be a wider change. The EIN field probably holds only digits, but I leave it as it is for now. Other free-text fields on this form and on sibling forms probably have the same weakness and still need a look.

The test opens the sample return and goes to the FRM4BL node. It types the apostrophe name and an EIN, then clicks cmdSave. A timer closes any modal error dialog so the run cannot hang. The test then reads wi_sch_4blpar_cname and wi_sch_4blpar_fein back from the table and asserts both values exactly. Checking the EIN along with the name shows that the whole update ran.